When the integration runs in PickTicket mode, reporting results back to Prophet 21 only updates the order. It does not write order notes or insert the Clipper ship-return detail lines. PickTicket mode should get that same full reporting so shipment details reach the ERP.

In the reporting method, order notes via `orderNotesReporter.Report` and detail lines via `clipperShipReturnRepository.InsertDetailLines` are gated on `PrinetraConfigMode.CLIPPER`. The PickTicket branch only calls `picketTicketRepository.UpdateOrder`, and everything else falls through to the SO_TO branch. The CLIPPER branch already runs both the detail-line insert and the order update, so PickTicket behaving like it just means moving those conditions onto PickTicket. I'll switch both checks to PickTicket and collapse the two branches into one. I'd rather do that than add PickTicket alongside CLIPPER with an OR, because it keeps one code path.

The catch is that with no branch for CLIPPER, it would now fall into the SO_TO else. That is probably acceptable only if the CLIPPER mode is being retired. I need to check where `PrinetraConfigMode.CLIPPER` is still referenced or configured before relying on that. A test should assert that in PickTicket mode, notes are reported once per request and that detail lines and the order update happen for each order.